When an arc has different X and Y radii, its inner and outer start and end points land in the wrong place unless the arc's center sits at Y = 0. The elliptical arc should keep its center and stay in position wherever it is placed.

Right now, when the radii differ, the code builds the inline and outline endpoints as if the shape were a circle. It then squashes them into an ellipse by multiplying each point's Y by radiusY / radiusX. The scale falls back to 1.0 when the X radius is 0. The trouble is that the multiply works on the absolute Y coordinate, so the scaling pivots around the origin and not around centerPoint. For any center with a nonzero Y, the endpoints slide toward or away from Y = 0, and the arc segments no longer line up with the ellipse around the center.

The fix is to scale the offset from center: take Y minus centerPoint.Y, scale it, then add centerPoint.Y back. I do this for all four points, keeping the existing zero-radius guard. X needs no change, because only Y is being squashed. The later reset of inlineStart to centerPoint when useInline is false still runs after the scaling, so that path is unaffected. A test should draw an arc with unequal radii and a center at nonzero Y, and check that every endpoint sits at centerPoint.Y plus radiusY times the sine of its angle. It should also check that equal radii still give the same points as before.